The shared UI control libraries this project depends on now publish their types under new namespaces: the date and time pickers are under ZalrorioUIControls, and the multi-pane, panel and related WinForms controls are under RENTAVIA.WinForms. The filter dialog still refers to the old NatusUIControls and XLTEK.WinForms names, so it no longer builds against the current libraries. That breaks the rest of the UI project too. I want the dialog to build against the renamed libraries and to look and behave exactly as it does now.

This dialog uses the external controls by fully qualified type names rather than through using directives. The date and time pickers are typed as NatusUIControls.DateTimePicker.DatePicker and TimePicker. Their event arguments appear in three places: the constructor subscriptions, the two handler signatures, and the designer wiring in InitializeComponent. The pane containers and pages are XLTEK.WinForms.MultiPanel.MultiPaneControl and MultiPanePage, and the caption panel is an XLTEK.WinForms.PanelEx.PanelEx. Every page sets BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.RectangleBorderRounded, and the panel-switching loop casts a child of multiPaneControlTop to MultiPanePage when the name matches. None of these names resolve against the current libraries, and that is the whole problem. The dialog's logic is fine.

The fix is a rename. Every NatusUIControls prefix becomes ZalrorioUIControls, and every XLTEK.WinForms prefix becomes RENTAVIA.WinForms. The sub-namespaces and type names stay the same: DateTimePicker.DatePicker.DatePickerEventArgs, MultiPanel.MultiPanePage, PanelEx.BorderStyle and so on. I am assuming the libraries kept those inner paths, and the compiler will confirm that quickly.

I could add using directives or aliases at the top and shorten the names instead. However, most of these references sit in designer-generated code, and the designer writes fully qualified names when it regenerates InitializeComponent. Short names would drift back to long ones the next time someone edits the form. Keeping the fully qualified style matches what the designer produces and keeps this change purely a rename. The sibling dialogs follow the same pattern, and the two with using directives get those directives updated.

The event wiring is the part where a mistake could compile but behave wrongly. The handler signatures and the EventHandler<T> type arguments must name the same new DatePickerEventArgs and TimePickerEventArgs types. If they didn't match, it would be a compile error, so a clean build covers it. I am not touching the subscriptions themselves, the handler bodies, or the focus rule that routes a picked value to the focused date or time text box. Property assignments such as Border, BorderColor, BorderWidth, Caption and CaptionGradientDirection are not qualified with the library namespace, so they stay untouched. The enum value RectangleBorderRounded must still exist under RENTAVIA.WinForms.PanelEx.BorderStyle. I expect it does, since the other forms use the same enum's Solid value under the new name.

Other places need the same treatment. The patient-information dialog, the maintenance date/time page and the recording dialog reference the same libraries and move in step. The recording dialog also uses the on-screen keyboard and the Grouper control, and has a using for XLTEK.WinForms.MessageBox that has to go. The project's assembly references probably need to point at the renamed libraries. The .resx files for these forms still need a look, in case any serialized entry carries the old type names. Anything else in the solution referencing NatusUIControls or XLTEK also needs checking with a search.

To verify, the solution has to build without errors, and the form has to open in the designer without complaint. At runtime, three things should behave as before. Picking a date or time while a date or time box has focus should fill that box. Picking one while focus is elsewhere should change nothing. Switching tabs should still find and select the right page through the MultiPanePage cast. A quick visual check that the rounded borders still draw confirms the enum mapping.